The e-Factura download worker is hard to read because its local names mislead. The table of accounting files has a meaningless name. The ANAF page and error replies are named as if they were lists. The zip archive downloaded for each message is called a PDF buffer, and it passes through an oddly spelled temporary. The storage table is called a path. Anyone tracing a download or an archiving failure has to work out what each variable really holds. I want names that say what they hold, in line with the other ANAF workers, and I want no change in behaviour.

The method that lists e-Factura files keeps the query result in rgsfDataTable, a name that says nothing about its contents. It then starts one long-running Dosar_Contabil_EFact_Desc task per row. In DescarcaEFactura the reply is either an error object or a page object, but the locals are lstRaspEroare and lstRasp, which read as lists. For each message the code calls DescarcaMesajToken, unpacks the tuple into pdfByde and eroarePdf, and then copies those into pdfByte and eroare. The bytes are then opened as a ZipArchive, so "pdf" is simply wrong. The storage result is pathStorage, even though it is a DataTable whose first row carries storage_tip, storage_user and storage_pass. DescarcaMesajToken also reads the body into text and then copies it into raspuns.

Nothing here is broken. The problem is that the names describe the wrong thing, and that makes the zip-and-archive path and the paging recursion harder to follow than they need to be. I am doing the same sweep in the sibling workers. There the upload worker's file table becomes dtDosare, the refresh query becomes dtUtilizatoriRefresh, the status reply becomes raspunsStare, and the e-Transport test flag becomes e_transp_testare. This file should follow the same pattern: a dt prefix for DataTables and full Romanian nouns for deserialized replies.

So I rename rgsfDataTable to dtDosare, lstRasp to raspunsPagini, lstRaspEroare to raspunsEroare, pdfByte to bytesZip and pathStorage to dtStorage. For the download call I use deconstruction assignment straight into the existing bytesZip and eroare, so the misspelled temporary and the two copy lines go away. In DescarcaMesajToken I assign the awaited ReadAsStringAsync result directly to raspuns. I considered a smaller rename, such as only fixing the pdfByde spelling. That would keep the wrong "pdf" meaning, though, and keeping two names per value is exactly what makes the flow hard to read.

Because everything stays behaviour-neutral, a few details need care. Deconstruction into existing locals only compiles if eroare is already declared in scope with a type that matches the second tuple element. It is assigned before this point, so that should hold. bytesZip is still initialised to null and still reset on each message, so a failed message cannot reuse the previous message's bytes. Inside the zip block, the storage row keeps the local name row. That does not clash with anything, because the outer loop variable there is mesajRow, and the dtDosare loop lives in a different method. I leave the second Deserialize<RaspunsPagini> after the message loop as it is, so the recursion condition on numar_total_pagini and pagina reads exactly as before.

Nothing outside the method bodies changes. The signatures, the stored-procedure names, the SQL parameter names and the log templates all stay the same, so no callers need updating. The one thing to double-check is that no reflection or logging depends on the old local names, and that is unlikely for locals.

A compile catches most mistakes here, but a test should still cover the deconstruction. When DescarcaMesajToken returns an error, eroare must be set and areErori must keep the saved date from moving. When it returns bytes, those same bytes must reach the MemoryStream, the zip entries must be archived, and the first row of the storage table must still drive the copy. A multi-page reply should still recurse and save the dates only on the last page.